The Undo and Redo buttons in the composer don't update when the editor's undo history changes. They stay stale until some unrelated event makes the commands re-check. After each edit, availability should follow the history immediately, so users aren't shown enabled commands that do nothing, or disabled ones they could use.

Right now CanUndo and CanRedo on the document are plain auto-properties. The editor sets them from outside after each change, and nobody is told. The composer view model only calls RaiseCanExecuteChanged on UndoCommand and RedoCommand from its text-changed handler. Any history update that lands after that, or without a text change, leaves the buttons wrong. The class already has SetProperty, so I'll give both flags backing fields and route the setters through it. That raises PropertyChanged only when the value actually changes.

Then the composer subscribes to Document.PropertyChanged and re-raises only the matching command, comparing by nameof. Polling, or re-raising on every text change, would miss updates that arrive late. In the same place I'm wiring selection and field enter/exit events to refresh Quick Field and Edit Field. A test should set CanUndo to true, then set it to true again, and check that only the first set notifies. It should also check that UndoCommand's CanExecuteChanged fires.